The IPP request-building code in the agent service base carries needless noise: literal bytes are cast to byte again before being written, and the IPv6 URL is built with a redundant ToString() on a value that is already a string. This belongs to a wider cleanup of this area. The request bytes and URLs it sends must stay exactly the same.

When the IPP header is written, several WriteByte calls get a literal such as 0x0, 0x1, 0x2 or 0x3 wrapped in a (byte) cast. The compiler already converts an int constant that fits in a byte, so the cast does nothing. The line that writes (byte)operation needs the cast because operation is not a byte, so that cast stays. In the IPv6 branch, host.Replace(...) already returns a string, so the .ToString() after it does nothing. I am removing both kinds of noise and leaving the logic alone. The version, request-id, tag order and URL shape must come out the same.

The same kind of tidy-up is going on in nearby files: misspelled field names, an AddressFamily check done by comparing strings, and long fully-qualified LoginController names. So I keep this file to the same narrow scope and do not restructure the stream writing. No behaviour changes. A test should check that the serialized IPP request bytes stay the same for a fixed operation, tag set and data. It should also check that an IPv6 host with a scope id still produces a bracketed https URL with the "%scope" suffix removed.